The POP3 port cannot be set on its own today. The only way to reach a mail server on a non-standard port is to write "host:port" into the server setting. We want the server and the port to be separate settings, and the bounce retrieval should still connect to the right place. We also want a test proving that "remove from server" really deletes the bounce mails it has processed, so the same mails are not found again on the next run.

Right now cBounces copies POPServer directly into the POP3Client's RemoteServerAddress. BounceTests reaches the stub host by putting "127.0.0.1:1110" into POPServer. With a separate POPPort setting, the retrieval code has to build the address itself. I'll append ":" and the port only when Val of POPPort is greater than 0, so a blank or non-numeric port leaves the address exactly as POPServer gives it. Because of that guard, an existing config that still holds "host:port" probably keeps working. The test setup then switches to POPServer "127.0.0.1" with POPPort "1110". The settings definition also needs the new POPPort entry, and that still needs a look.

For the removal test I don't want to empty the shared "bounces" mailbox that the other tests read. So the test uploads copies of the sample mails through FileUploadSvc, using the path "../mailbox/removal", which the host resolves to a mailbox beside the existing one. Then it switches POPUser to "removal" and sets AutoRemoveFromServer to True. The test should pin down that the first Retrieve finds 4 bounce-back rows and a second Retrieve finds 0. That shows deletion happens, not just that reading works.